Each time the help or FAQ window is opened from this ID form, the modal help dialog is shown and then abandoned without being released. Its window handle and resources stay allocated until garbage collection, so repeated use slowly leaks resources. Please release the dialog once the user closes it.

Two places create a frmHelpShow and call ShowDialog. One builds it from a DataTable and this.Name.Substring(5, 2), and the FAQ handler builds it with "ID", getAllFAQInfo() and "8001186". In WinForms a form shown with ShowDialog is not disposed when the user closes it, because it is only hidden. Each opening therefore leaves a form with its handle and child controls alive until the finalizer runs. Forms shown modally from event handlers are easy to overlook this way.

The smallest fix is to call Dispose right after ShowDialog returns in both spots. A using block would also cover exceptions thrown during display, but the direct call matches how the surrounding code reads and is enough, since nothing touches the form after the dialog closes. Neither handler reads any result from the dialog, so disposing it immediately is fine. Other forms in the project shown with ShowDialog are probably worth a look for the same pattern. A test could open and close the help dialog repeatedly and check that the form's IsDisposed becomes true and that the GDI and USER handle counts stay flat.